When several operations queue up, the first one lets a new request of the same type join it while it runs. Operations started later from the queue do not, so a same-type request probably starts a second, duplicate run. Every running operation should behave like the first.

When the current operation finishes, the loop pulls entries off _pendingQueue. It drops any whose tcs task is already complete, including the one that just finished. Right now it dequeues the next valid entry before starting it. Per the comment, a first request stays at the head of the queue while it runs, and that is probably how a same-type request finds it and joins. An entry started from this loop is already gone from the queue, so a new request of that type has nothing to join. It probably gets queued and runs again.

I could track the running entry in a separate field. The simpler fix is the one the comment already describes: keep the started entry at the head. So I peek, start it if its tcs is still pending, and dequeue only entries that are already completed or cancelled. The finished head then gets dropped on the next pass, as the comment says. The loop still ends when the queue is empty, and skipped cancelled entries are still removed.

A test should queue A, then B of a different type, and let A finish so B starts. A request of B's type made during B should join B rather than run again, and B's entry should be gone once it completes.